When the Android phone isn't connected, the data-restore plug-in's info box shows no translated "not connected" text, because the lookup key has a trailing space. The message should appear properly. The plug-in's control library usings also need to follow its namespace, now under PriviZo.Plugin.

In the else branch that handles a missing connection, the code asks LanguageService.GetString for "Common.Message.NotConnect " with a trailing space, then formats it with "Android" twice. That key with the stray space probably matches no resource entry, so the user likely gets an empty or fallback string instead of the real prompt. The fix is to drop the space so the key reads "Common.Message.NotConnect". I'm not trimming inside GetString, because that would change lookups across the whole host. The same stray-space mistake sits in another file's "Backup.Label.CrossVersion " key, so I'm fixing that one too.

In the same file I switch the using from GDIControlLib.Controls to PriviZo.Plugin.GDIControlLib.Controls, matching the other file. I also drop the PriviZo.Windows using, which this file probably no longer needs; the build will confirm that. A test should check that the not-connected key resolves to non-empty localized text.